When a pooled event or AI-node wrapper is handed out again, it gets the new native pointer, but its base-class part keeps the stale pointer from its last use. Calls through base members then act on the wrong native object. Pooled instances should behave exactly like freshly constructed ones.

Right now GetFromPool in RONetEventHymnTrialRouletteEnd dequeues an instance and sets swigCPtr and swigCMemOwn on it. It never runs the constructor, and the constructor is probably what hands the upcast pointer to RONetEventBroadcast. So the base wrapper keeps whatever handle it had before the object went back into the pool. The doc comment even describes this. Any inherited member that reads the base handle can touch a freed or unrelated native object.

The fix is to point the base class at the upcast pointer right after swigCPtr is assigned. I will use SetBaseHandle together with rogamelibsPINVOKE.RONetEventHymnTrialRouletteEnd_SWIGUpcast, because that is the same conversion the constructor path needs. Raw-copying swigCPtr into the base class would be wrong wherever the upcast adjusts the address. The same fault sits in every pooled subclass, including RONetEventPickUpBuff, ROCollectArgs, AIRootNode and the StateData types, so each one needs the matching line. I still need to check that SetBaseHandle exists on each base class and walks up multi-level hierarchies. A test should pool an instance, fetch it again with a different pointer, and check that a base-class member reads from the new native object.